The WaitAny results in the async response reader are compared against a bare magic number (0x102, and 258 elsewhere). Readers have to rely on a comment to know it means "timed out". The timeout check should name its meaning directly, consistently across the request, response and agent code, without changing behaviour.

Right now the response callback waits on m_heventBreak with WaitHandle.WaitAny for 10 ms. It treats a return of 0x102 as "no cancel, go ahead and read," and 0 as "cancel was signalled." The comment explains the hex literal as well as both outcomes. The same value shows up as decimal 258 in sibling code, so one concept appears in two spellings. Comparing against WaitHandle.WaitTimeout says the intent outright and stops the two spellings from drifting. I'm deliberately not switching to the WaitOne overload or restructuring the wait, because that would widen a pure readability fix.

The comment keeps its meaning but drops the "0x102 is" preamble. The value is identical, so control flow doesn't change. That includes the 0-index cancel path and the required EndGetResponse call. The request writer, the abort branch and the Welvetro agent poll get the same substitution. The agent's redundant "!= timeout && == 0" condition stays as is. One thing is left alone on purpose: lErrorRequest = 258 in the abort branch is an error code value, not a comparison. A test should confirm that an unset break event still proceeds to reading and that a set one still takes the cancel path.